The strategy domain code does not compile cleanly. The rejoin prediction and the relative-car record are each declared twice in the same namespace, and the two copies name their members differently (CarsBetween/CarAhead/CarBehind in one, PositionsLost/Ahead/Behind in the other). The shared copy also requires a car ahead and a car behind, but a rejoin can leave the player with nobody in front or nobody behind. I want one definition of each record that everyone uses, with the neighbouring cars optional. The rejoin and pit-window calculations must keep their current results.

The analytics file declares its own `RelativeCar` and `RejoinPrediction` at the top. Another file in `Minotra.Domain.Strategy` already declares both. The rejoin method builds its result with the names `CarsBetween`, `CarAhead` and `CarBehind`. The picks are made this way: the nearest car with a negative gap is the car ahead, and the nearest car with a gap of zero or more is the car behind. A car left exactly level counts as behind. Either pick can be null when there is nothing on that side. The ahead gap is flipped to be positive, and `Position` is clamped to at least 1. The pit window and fuel save methods call `Driving.TankWindow.Compute`, and the doc comment points at `Driving.TankWindow.LapsOfFuel`.

Two records with the same name in one namespace will not build. I keep the other file's definition and drop the local copy. That copy sits with `RelativeCar` and is probably what other consumers already bind to, using `PositionsLost`, `Ahead` and `Behind`. Keeping the local names would instead mean renaming everything built against the shared record. The shared record types `Ahead` and `Behind` as non-nullable `RelativeCar`, which is wrong for this method's nulls, so I make both `RelativeCar?` there. The rejoin call then switches to the shared names. Only the argument names and the comment change; the selection, the sign flip and the clamp stay the same.

`TankWindow` is probably now reachable from this namespace without the `Driving.` prefix. The shortened references only compile if that holds, so I need to confirm where `TankWindow` lives. The same build break reaches further. `UnderCutAdvisor` needs to construct `UnderCutAdvice` with `UndercutAvailable` and `ExpectedGainSeconds`. The brain code needs `BrainFacts` with `LapsOfFuel` and `LapsToGo`. `FeedHealth.Off` and `FeedHealth.Frozen` need to share the stale and paused standby calls. `LegacyKind` should map `RainIncoming`, `Warning` and `Standby` explicitly. I also still need to check every reader of `CarsBetween`, `CarAhead` or `CarBehind` on the prediction, and every reader that assumes `Ahead` or `Behind` is never null.

Tests should cover the rejoin cases. A player with no car ahead after the stop gets a null `Ahead` and `Position` 1. A player last after the stop gets a null `Behind`. A car exactly level ends up in `Behind`, not `Ahead`. `Ahead.GapSeconds` is positive. `PositionsLost` equals the number of cars that jump the player. Tests should also confirm that the pit window and fuel save results do not change with the shortened `TankWindow` calls, including the case where no stop is needed.